In GetBxFromValue, the local that holds the index of the box to return is named zCount. That name suggests a count rather than a position in m_LBox, which makes the method harder to read. The variable should say what it holds, and behaviour must not change.

GetBxFromValue does four things. It takes a 1-based value, subtracts one, and floors the result at zero with Mathf.Max. It passes that to NbrV with 10 to get a box number. It clamps the number to m_LBox.Count - 1. It returns that entry from m_LBox. The local carrying the number all the way through is called zCount, but it is an index into m_LBox. I am renaming it to boxIndex so the clamp and the lookup read correctly.

This is purely a rename inside one method. It is only a local, so no callers or other files are affected. The clamp logic and the NbrV call stay exactly as they are. I am not touching the unclear NbrV name or its ref parameter here. A test should pin down the current behaviour: values at or below 1 return the first box, and values past the last box return the last one.